Cutting a model's price is supposed to make its next car sell 20% faster, but the car seller's waiting time ignores the cut entirely, so the price cut costs money and gives nothing back. The sale should speed up as promised.

Right now CarSeller.prepareWaiting computes sellingTime from a base and scales it by the car's taps, normalised to 20 (a 40-tap car waits twice as long). It never looks at car.samochod.obnizonaCene, so a price cut has no effect on how long the sale takes. The fix belongs right after that taps scaling, in the same block: when the flag is set, multiply sellingTime by 0.8. Keeping it multiplicative there means it composes with the taps factor rather than replacing it. It also keeps the existing waitToSell coroutine flow untouched.

The test should start a game, park two cars, and measure SaleProgress after a few frames at normal speed. It then calls ObnizCene on the Compact model's parked car and waits until one car remains parked. Progress after the cut should equal the normal progress divided by 0.8, checked to three decimals, which pins the factor exactly.